The property handlers in the configuration database access layer disagree on error codes for the same failures. The measurement handlers report "value not found", "exception in method" and "not implemented for this overload" under one set of codes. The group handlers use another set, and for an unsupported overload they even report a wrong-object-ID-type code. A caller checking the MethodResult cannot tell which failure happened without knowing which handler it called. Every handler should report these three situations under one shared code each, so callers can branch on the result reliably.

Today MeasurementBoolPropertyHandler reports three kinds of failure through the MethodResult. When the lookup finds no stored value it adds DBC_NOT_FOUND with propDescr and dbId. When anything throws it adds DBC_EXCEPTION with a method label and the exception text. The overloads it does not support all add DBC_NOT_IMPLEMENTED with no arguments: Read, Write and Delete taking an int dbId, plus SelectAllRows. The group int and uint handlers report the same situations as GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. OBJECT_ID_WRONG_TYPE is misleading for an overload that simply is not implemented.

The cause is that each handler family picked its codes on its own, so "not found" means one enum value here and another there. This matters because the return value alone cannot signal failure. The bool Read returns false both on a miss and for a stored false, and the int variant's comment says -1 can be a legitimate stored value. The code in the result is the only reliable signal, so it has to mean the same thing everywhere.

I'll settle on three shared codes. propertyNotFound covers the missing-value path, generalExceptionInMethod the catch blocks, and PropertyHandlerNotImplemented the unsupported overloads. I could map the group handlers onto the measurement handlers' DBC_ names instead, but those names say nothing about properties or handlers. The codes with descriptive names read better at call sites. I also won't add a second "not implemented" code per dbId type. The log text already says which overload was hit, so the result code only needs the category.

The arguments each code receives matter. The not-found path passes propDescr and dbId, and the exception path passes a method label such as "MeasurementBoolPropertyHandler::read" plus the message and inner exception text. I'll keep those argument lists as they are and only swap the code. Whatever message template is tied to propertyNotFound and generalExceptionInMethod must expect two arguments in that order. I still need to look at where DBErrorCode and its message text are defined, and confirm the new members exist there or add them. The measurement handlers wrap arguments in an explicit object array while the group handlers pass them directly. That should be equivalent if DBMethodResult takes params object[], which I'll verify. Return values and logging stay untouched, so behaviour besides the reported code does not shift.

The same replacement has to go through every handler. That includes the measurement int handler, the group int and uint handlers, and the remaining handler files, with the delete catch blocks and SelectAllRows overrides in each. After that I'll search for any caller comparing against DBC_NOT_FOUND, DBC_EXCEPTION, DBC_NOT_IMPLEMENTED, GetGroupProperty, EXCEPTION or OBJECT_ID_WRONG_TYPE, because such a check would quietly stop matching. If nothing else uses the old members, they can probably be retired, but only once that search comes back clean.

A test should pin down one code per scenario for each handler family. A read for a property with no row must yield propertyNotFound, and the bool handler must still return false. A read that throws, for example with a broken context, must yield generalExceptionInMethod with the handler's method label as the first argument. Each unsupported overload must yield PropertyHandlerNotImplemented. A useful extra case is a stored false or -1. Asserting that no error is added there proves callers can tell a legitimate value from a miss by looking at the result.